The LevelInfo script is hard to read because of its placeholder local and parameter names. SetSinglePlayer takes `b`. The Photon serialization code counts and sends the player order using `s` and `i2`, and reads it back using `num` and `i1`. These names say nothing about what the values hold. They should be renamed to descriptive ones so the network sync logic is easier to follow and maintain. Behavior must stay exactly the same.

In the writing branch of the serialize method, LevelInfo stores `playerOrder.Count` in `s` and sends it. It then walks an index `i2` to send each entry, and pads with -1 until `i2` reaches `s`. The reading branch receives the count into `num` and bails out if `num` is below zero or above `stream.Count`. Otherwise it clears `playerOrder` and reads `num` ints with `i1`. SetSinglePlayer takes a bool `b`. None of these names says whether it is a count, an index or a flag.

I'll name the count `orderCount` in both branches so the sender and receiver clearly talk about the same value. The writer's running index becomes `sent`, because it carries over from the first loop into the padding loop and counts what has already been written. The reader's index becomes a plain `i`. The parameter becomes `singlePlayer`. All of this is renaming only. The loop bounds, the `< 0 || > stream.Count` guard, the -1 padding and the order of SendNext/ReceiveNext calls stay exactly as they are, so the wire format doesn't change. Nothing outside this class should depend on local names. Renaming the parameter could matter only if some caller uses a named argument, which probably needs a quick check. The same kind of cleanup is worth doing in other scripts too. A test would check that a round trip of `playerOrder` through the stream gives identical values and that the reader's guard still behaves the same.